When a sheep is taken by the UFO, the UFO spawns at a height that is cut down to a whole number instead of the spawn height set in `ufoGoPoint`. Fractional or negative spawn points end up visibly off. The UFO should appear at exactly the configured height. The networked sync-time check should keep behaving as it does now.

Right now the UFO spawn builds its position with `(int)(ufoGoPoint[...])`. That cast truncates toward zero, so a point like 12.7 becomes 12 and -3.5 becomes -3. `Vector3` takes floats, so nothing needs the integer. I'll pass the chosen element straight in, which keeps whatever precision the configured points have. If `ufoGoPoint` already holds integral values, nothing changes. I'm not rounding to a grid, because no part of the spawn logic depends on whole-unit heights. The x of `1000 * sign` and the tilt of `20 * sign` stay as they are.

In the same pass I'm dropping the `(long)` cast on `lastNetTime - netStartTime` passed to `checkSyncTime`. That's only correct if at least one operand is already `long` and the parameter type accepts the result without a narrowing conversion, so I still need to confirm those declarations. The sync path runs in lockstep and replay, so any change in the value's type would be a real bug. A test should pin two things: the spawned UFO's y equals the configured point exactly, including a fractional and a negative entry, and the value `checkSyncTime` receives is identical to before.